The storage provider tests leave rows behind in the shared configuration DB. Managers, disk arrays, volumes and the machines they create stay there after each test finishes. Cleanup happens only at the start of the next run, and even then only partly. The Symmetrix tests in particular delete old managers but never the arrays collected under them. Each test should leave the DB as it found it, so that tests in the "pvminf" collection do not disturb one another.

Today the SymmetrixProviderTests constructor opens a transaction, enumerates the EMC_SYMMETRIX managers, deletes each one and commits. It then asserts that provider.Load() succeeds. Nothing runs after the test. The DiskArray that CollectStorage creates under the manager is never removed, and unlike the Smis and Clarix constructors, this one does not even delete arrays before deleting the managers. Dependent rows are probably left dangling. Hand-deleting inside the constructor also means every test class has its own partial idea of what depends on what.

I'll make the class IDisposable and move the cleanup into a static RemoveManagers. It runs before provider.Load() in the constructor and again in Dispose. Rather than calling Delete through the DAO, it notes each manager's Identifier with MadeRows.Note("Manager", …) and then calls MadeRows.DeleteNoted(). That way the shared helper owns the deletion order and any dependent cleanup, instead of each test class repeating nested loops. It is probably worth checking that DeleteNoted handles a manager whose arrays have not been noted. The collect helper also notes the DiskArray it returns, so Dispose removes it. The Smis, Clarix and generic storage tests change the same way; Smis additionally notes the test HBA's Parts row, and volumes or machines that tests create get noted where they are made. A test should pin down that after Dispose no EMC_SYMMETRIX manager or its collected array remains, and that the constructor still loads cleanly when stale rows exist.